The level's origin point has only a stub: its Reset throws NotImplementedException, and the exposed follow-target reference cannot be set up in the editor. Starting a run needs the origin placed back at zero, with listeners told that it moved, so the level lines up with a fresh ship each run.

Right now RelativeOrigin exposes a FollowTarget auto-property with a public setter, and its Reset just throws. Whatever calls Reset at the start of a run will blow up. The other run objects (RunCamera, Pursuer, MarkerManager, Ship) are getting real reset behaviour, so the origin has to come along. I'm making FollowTarget a serialized private field assigned in the inspector, with a read-only property. Nothing should be swapping the target at runtime, and a scene reference belongs in the editor.

Reset sets transform.position to Vector3.zero, then raises GameEventManager.Instance.LevelOriginMoved with the new position. That way level pieces placed relative to the origin can re-anchor. I'm not keeping a cached copy of the origin. The event is a nullable delegate, so I null-check it the way MarkerManager does, because with no subscribers the call would throw. A test should check that Reset puts the origin at zero and calls subscribers once with Vector3.zero. It should also check that Reset doesn't throw when nothing is subscribed. I probably still need to look at whether any code assigns FollowTarget today, since that setter is going away.